The conversion layer between the in-memory settings values and their XML wrapper classes is hard to follow. The two helpers that wrap a settings value into its XML counterpart and write an XML value back into a SettingsNode have names that don't say which way they convert. The XML string wrapper is being reshaped so that its text lives under Value, like the other wrappers, and the read-back path must follow that. I want clear, direction-revealing names and string values that keep loading into nodes with the same name and text as before.

Today this helper class has two Friend Shared functions. Add takes an arbitrary item and, through a ByRef XmlValueBase, hands back its XML wrapper. It returns False when the item is Nothing or has no wrapper type. AddToNode goes the other way: it switches on the wrapper's type and calls SetOrAddValue on the node, which is cast to SettingsNode. For StringValue it reads stringItem.Content, and a blank Type stores the text as plain, unencrypted text. The names Add and AddToNode hide the direction of conversion. Alongside this, the settings value classes are getting clearer member names such as CreateCopy, HasValue and WriteToStream, and the XML wrappers are getting constructors that take the matching settings value.

I'm renaming Add to TryConvertSimpleValueToXmlValue, because it follows the Try pattern: a Boolean result plus a ByRef output. AddToNode becomes ConvertXmlValueToSimpleValue. The signatures stay the same, so only the call sites change, and I need to find them across the project. StringValue is losing its own Value field and its ShouldSerializeValue in the wrapper file. Its text is expected under the member name Value, so the three SetOrAddValue calls in the StringValue branch switch from Content to Value. The encryption arguments stay as they are.

One oddity remains. The two ElseIf branches both compare Type to "". Since an empty Type is already caught by IsNullOrWhiteSpace, they look unreachable. That needs its own look rather than being folded into this rename. A test should round-trip a StringValue with a blank Type through ConvertXmlValueToSimpleValue and check that the node holds the same name and text. It should also check that TryConvertSimpleValueToXmlValue still returns False for Nothing and leaves xmlItem untouched.